The scene builder lets an inspector setting name the objects it creates for an array field ("*name|name"). A single, non-array field cannot be given a name: its object always gets the default name. SeqMap's exit button needs its object to be called Button_Exit, and it needs a UIButton and a BoxCollider. I'd like "*Name" on a single field's setting to name that field's object, in the same notation arrays already use. The settings comment should describe this, and SeqMap._btnExit should be added to the field settings with that name.

The builder reads an inspector setting from the Fields table. Text after "=" gives the components, ">" gives a name sent to the field's owner when a tween ends or an input is submitted, "*" gives names or a count for array elements, and "=@" points at a prefab. When it resolves a field's value, it parses the "*" part into `names`. Only the array branch seems to use that array, to name each element. For a plain field the names are probably parsed and then dropped, so the child keeps whatever default `name` was set earlier. That is why SeqMap._btnExit cannot be given the name Button_Exit today, even though the syntax already parses it.

The smallest fix is to reuse the existing notation. After the string check and before the array branch, when `names` is non-null and the type is not an array, I set `name = names[0]`. The array path stays untouched, and no new marker is needed in the spec grammar. I could have added separate syntax for naming a single object, but "*" already means "name these objects", so a second form would only add something else to learn. If a single field is given several names, only the first one is used. A bare count such as "*N" on a single field would probably become a name like "3" if the parser keeps it as a string. I need to check how `names` is filled for the numeric form, and keep the comment limited to "*Name".

Besides that one line, the settings comment needs a short note about the single-field case. I also add the entry "SeqMap._btnExit=UIButton,BoxCollider*Button_Exit". A test should build SeqMap and check that _btnExit's object is named Button_Exit and carries UIButton and BoxCollider. It should also check that array entries such as PanelTutorialDialog._charaSprite still get the names Chara_L, Chara_C and Chara_R.